When an account has no unformatted address object, selecting it throws a null reference while the second address line (city, state and postal code) is built. The screen should instead load normally with an empty second line, as it already does for a missing first line.

The setter already guards `unFormattedAddress?.line_1` for the first line. It then calls `value?.unFormattedAddress.city`, `.state` and `.postal_code` with no guard on `unFormattedAddress` itself. The `?.` only protects against a null `value`, so a null `unFormattedAddress` throws before `string.IsNullOrEmpty` ever runs. I want to add a conditional access on `unFormattedAddress` in each of the three checks. A null object then reads as null, every condition is false, and `AddressLine2` gets nothing appended. The bodies can keep their plain dereferences because they only run once a check has passed.

I prefer this to wrapping the block in an outer null check because it matches the `line_1` style and keeps the edit small. The same pattern is repeated in several other view models, so each one needs the same fix. A test should select an account with a null `unFormattedAddress` and expect no exception and an empty second line. It should also check that a full address still produces "City, ST 12345" and that a missing postal code leaves just the city.